Saving with IdType enabled is backwards. A document that passes the paragraph count check is blocked with a warning, and one that fails is saved. Saving should stop only when the check fails. Separately, an invalid search pattern in replace leaves the replace-in-progress state stuck on.

In the save path, the code reads the user config. When IdType is on and OcrDocument.PassParagraphCount() returns true, it shows a warning toast and returns. A passing check therefore blocks the save, and a failing one lets it through. The comment above the condition describes the same inverted rule. I will negate the check so that only a failing count stops the save, and update the comment to match. A test should cover both outcomes with IdType on, and should confirm that with IdType off the count check has no effect on saving.

In replace, SearchText is compiled directly as a regex, so something like an unbalanced parenthesis throws an ArgumentException. IsReplaceInProgress has already been set by then, so it stays true. I don't want to escape the pattern, because regex search is probably intended. So I'll catch ArgumentException around the construction, reset IsReplaceInProgress to false, and rethrow, which leaves error reporting to the caller. A test should confirm the flag is false after an invalid pattern.